The page view model still carries two misspelled identifiers. One is the private field that remembers which page last had its properties loaded, spelled "Propeties". The other is the can-execute check for backward navigation, spelled "Previouse". They make the code harder to search and read, and they look careless. Please correct both spellings with no change in behaviour. Page navigation and the reload of header/footer properties on page change must work exactly as before.

The private field _lastPageThatHadPropetiesLoaded starts at -1. In the properties update path it is compared with CurrentPageIdx. When they differ, the field is set to that index and UpdatePropertiesViewModelsImpl runs, because the header and footer may differ per page. The private method CanNavigatePreviousePage returns CurrentPage > 1. It is the canExecute for two DelegateCommands: the one that runs NavigationCommandsFirstPage and the one that runs NavigationCommandsPreviousPage. The whole job is renaming these two to _lastPageThatHadPropertiesLoaded and CanNavigatePreviousPage. I'm not touching their logic: the initial value, the comparison, the assignment and the condition all stay as they are.

Both members are private, so every reference should be inside this class: the declaration, the comparison and the assignment for the field, and the method definition plus the two lambda call sites for the method. I'll rename them all together so nothing is left dangling. No other file changes alongside this one, but I still want to search the project for the old spellings. Reflection strings, XAML or partial class parts could use them, and those would not break at compile time. No new test is really needed, since behaviour doesn't change. Existing tests should still show that Previous and First are disabled on page 1, and that moving to a different page reloads the properties.